Resetting progress from the developer menu does not fully wipe it. The reset puts level 1 into the saved data for every character's life clock, but the running game keeps the bought levels, so any later save writes them back. A faster clock bought for Batpig, for example, comes back after a save and a relaunch. The column counter is not cleared by the reset either. Separately, whether ads are shown is never saved, so turning ads off does not survive a relaunch. A reset should stay a reset, and the ads setting should persist like every other setting.

The reset routine builds a fresh PlayerData and, for almost every field, assigns the value to both the data object and the matching GameManager member in one chain: `data.Score = m_CurrentRecord = 0`, the `m_PersonajeBloqueado` entries, `m_curPlayer`, `m_TrucoDelTiempo`. The twelve `NivelRelojPersonaje` fields break that pattern. They get 1 only in `data`, and `m_NivelRelojPersonaje` keeps whatever was bought. The save routine builds its data from the members, so the next save restores the old clock levels. `m_contadorColum` is not in the reset chain at all. I will add it to the score chain so it returns to 0 along with the record.

The fix is to make each clock line follow the same chained form, with `m_NivelRelojPersonaje[0]` through `[11]` mapping to `NivelRelojPersonaje1` through `12`. I could reload the members from `data` after the reset, or loop over the array. But the rest of the routine sets members inline, and keeping the same shape makes it obvious that nothing is skipped. The indices are off by one from the field names, so I need to check that each one lines up.

For the ads flag, the save routine copies `m_curPlayer` and `m_TrucoDelTiempo` but not `m_MuestraPublicidad`. The PlayerData field currently defaults to true, with a comment saying Save never writes it, so the loaded value is always true. Once Save writes the member, that default stops meaning anything for saved games, and I will drop it. What still needs a look is the first-launch path. When no save exists, something has to set `m_MuestraPublicidad` to true so new players still see ads. Whether the member's own initial value or the reset routine does that needs checking before I rely on it.

Tests should cover both fixes. In the save rules, set `m_MuestraPublicidad` to false before saving, then assert it is still false after the relaunch. In the menu reset job, raise Batpig's clock level in `m_NivelRelojPersonaje` (at index `ePersoanjes.Batpig - 1`), press Reset, and then save explicitly. That explicit save is what used to resurrect the old level. After the relaunch, `m_ControlVidasBatpig.GetNivelReloj()` should report 1, and the record should still be 0.